The tip mask behind dialogs gets made too eagerly. Reading the manager's TipMask property builds one, and every panel hide refreshes the mask. So when panels go away during a level unload, a fresh mask can be built under the UI root while the scene is being torn down, and that stray object carries into the next level. The mask should exist only once a masked panel is actually shown, and be absent after a level load until then. Separately, the camera made for a new UI root should carry NGUI's UI camera component so that it handles UI input.

Today TipMask is a lazy getter. If m_tipMask is null, it builds a "TipMask" object under UIRoot, adds an SUIMask, sets Manager and deactivates it. UpdateMask runs after both showing and hiding a panel. If a masked panel is on top, it reads TipMask, activates the mask and puts it one unit behind the top panel on z. The trouble is the hide path. During a level unload the old mask is probably already destroyed, so m_tipMask reads null. If TopMaskedPanel still finds a masked panel, reading TipMask creates a brand-new mask in the middle of teardown. Even an outside caller that only reads TipMask can create one as a side effect.

I'll turn TipMask into a plain getter that may return null. Building moves into a private MakeTipMask, which skips the SetActive(false) because its only caller activates the mask right away. UpdateMask takes a create flag: true from the show path, false from the hide path. When there is no mask and create is false, it returns without touching anything. The "no masked panel" branch still calls HideBgMask first. I considered checking for a level unload in the hide path instead, but that needs to know about scene state. A simpler rule is that a hide never makes the mask and only moves or hides one that exists. Any callers of TipMask, HideBgMask included, still need a look for null handling.

In the same area, the root-building code adds a Camera but no UICamera. I'll add UICamera there so that the camera handles UI input. Tests should check that TipMask is null before any masked panel shows and after a level load. A hide or a level unload must not make a mask. Showing a masked panel should create and activate the mask at the top panel's z plus one.